The upload code sets each file record's `Start` status to the bare numbers 1 and 2. Readers have to guess which number means "uploading" and which means "finished". That makes the code easy to get wrong when someone adds or checks a status. The status should be written in a self-describing way, with no change in the values stored. The goal is to keep the upload state readable and consistent with the rest of the project.

In this class, the `Start` field on the file-record objects (`fm`, `fmChild`) gets raw integers. It is set to 1 just before `Insert()` when a split piece or chunk record is created. It is set to 2 when the whole upload is finished, for example just before `fm.UpdateEnd()`. Nothing at those sites says what 1 or 2 mean, and I infer their meaning only from where they sit. The project already has `constValue.UploadStart` with `UploadIng` and `uploadEnd` members, so I will use those instead of adding a new enum or more comments.

I need to confirm that `UploadIng` equals 1 and `uploadEnd` equals 2. If they don't, stored records would change meaning. I also need to confirm that the members' type assigns cleanly to `Start`; if `UploadStart` is an enum and `Start` is an int, each assignment needs a cast. The odd casing of the member names is not something I will fix here. Other code that reads `Start` and compares it with literals still needs a look. A test should check that a chunk record is inserted with the in-progress value and that a completed upload is stored with the end value, both matching the old numbers.